Force-ending a step doesn't run its normal teardown. A sequence's own timers can still report a result afterwards, and a comic panel step whose SequenceEnd skips its base can leave a panel on screen. A forced end should clean up the same way a normal end does.

Today SequenceForceEnd calls StopAllCoroutines and then SequenceEnd, and never calls SequenceDestroy. That is the one place that stops a sequence's own timers, so on a forced end a timer can still fire after the step is gone. ComicPanelSequence hides the panels in two places. Its SequenceEnd override calls ShowPanel(-1), but that only helps if a step's own SequenceEnd calls its base. SequenceDestroy hides them too, but a forced end skips it. I'll make SequenceForceEnd call SequenceDestroy first and then SequenceEnd, rather than adding more stopping logic to the force path itself.

With that, SequenceDestroy covers both ways a step can end. The ComicPanelSequence SequenceEnd override becomes redundant, so I'll drop it and update the docs: the last panel now stays up until the step ends. On a forced end, SequenceDestroy may run twice if callers also invoke it afterwards; I still need to check that and make sure it is idempotent. A test should force-end a step mid-panel and pin down three things: no OnComicPanelEvent or OnComicPanelEnd fires afterwards, the panel is hidden even when the step's SequenceEnd doesn't call its base, and no timer reports a result afterwards.